Several internal members in the PDF document model have names that say nothing about what they do. The per-object change-tracking flag on dictionaries, the per-page pass run before saving, the graphics' main page content stream, and the widget's rectangle accessor all carry names unrelated to their behaviour. This makes the save, outline, page-label and optional-content code hard to follow and easy to get wrong. Each of these should have a name that states its purpose, with no change to how documents are loaded, edited or saved.

In the document class, a boolean property on PdfCosDictionary called FreeXmlFile appears over and over. It is read into a local before a key such as /Parent, /PageLabels, /OCProperties or the "/Source:MIVOZA.Pdf" marker is cleared, then written back afterwards. After loading it is set to false on the catalog, the outline dictionaries and the page containers. The comments say what it means: assigning a key flips it, and resetting it after loading "so the loaded state becomes the baseline". It is a modification flag, and the name hides that. I am renaming it to IsModified, which matches how every caller already uses it.

The pass before saving has the same problem. The document loops over Pages and calls CheckPlugin on each. On the page, that method reads /Resources and then calls SearchDatabase on every annotation. As far as I can tell, the work is embedding fonts that are still pending for the page and its annotation appearances. I want to confirm that by reading the bodies before I settle the names. If it holds, EmbedPendingFonts and EmbedAppearanceFonts describe the pass, and the loop in the document reads correctly without a comment.

On the graphics object, InsertClient is the main content stream. It sits in the /Contents array between PrefixStream and SuffixStream, and the page writes graphics-state save/restore and rotation into its InternalStream. ContentStream fits beside its two siblings. In the form widget, HidePackage returns the widget's PdfStandardRectangle, so StandardRectangle is the name I'll use there. The widget code checks NavigateClient on that rectangle, and so does the outline code here on another object. What NavigateClient means is unclear to me, so I am leaving it alone along with ReplaceDatabase, DisablePciture, ChangeToolbar and similar names. Renaming them without understanding them could mislead readers more than the current names do.

I considered adding the new names as aliases and keeping the old ones, but these members are internal. There is no outside caller to protect, and two names for one flag would make the save-path bookkeeping more confusing. So every use gets a straight rename: the document, the page, the page collection, the outline item collection and the checkbox/radio widget loading code, plus any further files the compiler reports. Comments that mention the flag by name, in the page collection and the outline sibling-link code, must change too, or they will point at a member that no longer exists. Also worth a search: any string-based or reflection access to the old names, since the compiler will not catch those.

The edge cases are the save/restore pairs. In UpdateOptionalContentProperties the value is captured at the top of the method but written back only inside the branch that clears /OCProperties. That asymmetry must survive exactly as it is. The outline and page-label cleanup must still restore the catalog's flag after removing their keys. The /Parent removal on field dictionaries must still restore the field's own flag. None of the logic should move; only the identifiers change.

Tests should pin down behaviour that is unchanged. A loaded document saved without edits should still report the catalog and page containers as unmodified. Removing the empty created outline, the internal marker or an empty page-label tree should leave the catalog flag at its prior value. Loaded widget appearance streams should still be flagged unmodified. Page content should still be ordered prefix, content, suffix, with underlay and overlay in place. Comparing saved output before and after the rename on a few fixtures with outlines, form fields and optional content would confirm nothing shifted.